The event subscription for the ActiveX form's events locates its connection point with an identifier written out as a raw byte array. Nobody can check that it matches the events interface the sinks implement. If it does not match, there is no connection point and events never arrive. The identifier should always follow the interface declaration.

Init builds eventsGuid from a hardcoded sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. That array has to equal the identifier of the outgoing interface the sinks implement, but nothing ties the two together. A typo, or a later change to the interface's identifier, silently leaves the lookup finding nothing. I could add a comment naming which interface the bytes belong to, but that still keeps two copies of the same fact. Taking typeof(VBOLock.IActiveFormXEvents).GUID makes the interface declaration the single source. I need to confirm that IActiveFormXEvents carries an explicit Guid attribute. If it does not, the runtime-generated identifier probably won't match what the COM container exposes.

Nothing else in Init needs to change. The connection point and its list are still created together, as the comment there says. A test should check that the identifier passed in equals the interface's GUID, that FindConnectionPoint returns a non-null connection point, and that an advised sink actually receives an event.